Several scripts, this character-swapping one included, still write `Instantiate(...) as Transform` or cast the result in other ways even though the prefab field is already a Transform. The redundant casts clutter the code and draw IDE warnings. The wanted outcome is cleaner spawning code with unchanged behaviour.

In the character logic, both the swap path and the initial spawn call `Instantiate(prefab, transform) as Transform` and `Instantiate(pt, transform) as Transform`. Unity's generic `Instantiate<T>` already returns the same type it is given. So if `prefab` and whatever `CharacterDefs.GetChracterPrefab` returns are typed as Transform, the `as` does nothing. I should confirm that return type, because if it were a plain Object, dropping the cast would fail to compile rather than silently change anything. The same pattern appears across the other spawners, such as WaveManager, GameMaster, the projectile scripts and KrytenFileLogic, so I am tidying them together. Nearby redundant `(bool)` casts on Unity objects can go as well.

Dropping the cast keeps runtime behaviour the same. Any mismatch now shows up as a compile error, where before `as` would have silently produced null. The position, rotation and avatar handling that follows the spawn stays as it is. There is nothing new to test. A build and a quick in-game character swap are enough to check it.